Saving a location, reloading the saved list, storing settings, exporting the annual file and starting the calendar program all build their file paths from the program's own folder. When the program runs on the desktop, those paths do not point at a usable local folder. Saved places are not written or read, and the export notice shows a wrong folder. The data files, the temporary files and the calendar program should all resolve to the plain folder that holds the program, so that saved places and settings survive between runs and the calendar starts.

Every path in this module is built from System.IO.Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName.CodeBase, with "\Pocket_Salah.brth" or "\bkb1.bslh" appended. Saving a location makes sure Pocket_Salah.brth exists and copies the old records plus the new one into bkb1.bslh. It then deletes the list, copies the temp file over it and deletes the temp file. On a duplicate name it closes both streams and deletes bkb1.bslh before showing the message. Add_Saved_Locations and the routine after it first check File.Exists on the same path, then open it and read records.

The cause is probably the form CodeBase takes on the desktop. It is a file URI rather than a plain path, so GetDirectoryName returns a URI-shaped directory and not a normal local folder. With that prefix, File.Exists on the list file probably never finds it, so the combobox only ever holds the built-in items. CreateText and OpenText then fail or write somewhere unexpected, and the Try blocks swallow the failure. Characters that a URI escapes, such as spaces, would add to the mismatch. Assembly.Location gives the plain local path of the loaded file, which is what GetDirectoryName expects.

One fix the code itself suggests is to keep CodeBase and turn it into a local path through a Uri. That adds a conversion step at every call site for no gain when Location already gives the answer. Another option is to pull the folder into one shared helper, since the same expression repeats many times. That would be tidier, but I want this change to be only the property swap so it is easy to check. I keep the inline form and replace GetName.CodeBase with Location everywhere in this file, including the duplicate-name cleanup and the final copy-and-delete pair. Then the temp file and the list file always resolve to the same folder.

There are edge cases to weigh. Location is an empty string for an assembly loaded from bytes, but this program runs from its executable file, so that probably does not arise. Under shadow copying, Location points at the copy and CodeBase at the original. That is also probably not how this program runs, but I note it. Beyond the folder, the record layout, the six-line records, the duplicate check and the temp-file ordering stay as they are.

The same expression lives elsewhere, so the swap has to be made there too. The settings routine builds Pocket_Salah_Prop.brth and bkb2.bslh this way. In Form1, Button5_Click_1 builds the export folder it shows to the user, and the error path deletes Pocket_Salah.brth. Start_External_Program launches Pocket_Salah_Calendar.exe from that folder. The comments there that mention CodeBase should say Location. I still need to search the rest of the project for any remaining CodeBase use.

A test should run the program on its own UI thread and answer its message boxes automatically. It should take the expected folder from the Location of the assembly that holds Form1. It should pin down that saving a location creates Pocket_Salah.brth in that folder, with the record as six lines, and leaves no bkb1.bslh behind. Saving a second location under the same name should show the "already exist" message, leave the list unchanged and remove the temp file. After a restart, the saved place should appear in the combobox after the six built-in items. The export notice should name that same folder.